The product details page's code-behind carries clutter that makes it hard to read and maintain. Datasets, controls and rows are created and then immediately overwritten. Some variables have misleading names: the profession value is called "Utility", the lead rating lookup result is called "strDpName", and date pieces are named "bar", "top" and "jj". Counters are reset to zero right after being checked against zero. The wanted outcome is a cleaner file with identical runtime behaviour, so later fixes to this page are less error-prone. Queries, messages and page flow must all stay the same.

Right now the page loads a lead or contact, stores LeadId in Session, and then fills several DataSets. Many of them are first set with "new DataSet()" and then overwritten by a PopulateData call a line later. DS1 is built the same way. The same pattern turns up in the row-building loop, where a DataRow and a string are declared and then assigned on separate lines. It turns up again in the RowDataBound handler, where a CheckBox and a Label are constructed only to be replaced by FindControl results. These throwaway objects do nothing. They just make the reader wonder whether they matter.

The names are the other problem. The column read is cnt_profession and the lookup hits tbl_master_profession, yet the local is called Utility. The lead rating lookup result is called strDpName. In the date-of-birth block, bar is the index of the last slash, top is the parsed birth year, and jj is the current year, which gets there by turning Year into a string and back into an int. I'll rename these to Profession, strProfession, strLeadRating, lastSlash, birthYear and currentYear, and read GetDate().Year directly as an int. That gives the same value without the string round trip.

Two counter resets are dead code. In the update handler, count is set to 0 inside "if (count == 0)" and then the method returns. In the delete handler, i is set to 0 inside "if (i == 0)". Both assignments write the value the variable already holds, so I'll drop them. Session["LeadId"] = LeadId.ToString() calls ToString on something that is already a string, so I'll assign LeadId directly.

I'm keeping the scope tight on purpose. The code also has things a bigger cleanup might touch. The strProfession result is computed and never used, birthYear and currentYear are never read, and DataAdd is filled from tbl_master_phonefax and then overwritten by the email query. Removing those would change which database calls run. That is a behavioural decision, not a tidy-up, so those queries stay and only their variables get clearer names. String-built SQL filters and the SqlText wrapping are likewise left exactly as they are.

For edge cases, the one thing to check is that dropping "= new DataSet()" on DS1 still compiles. C# definite assignment requires every path to assign DS1 before its rows are read. The branch that starts with the "LD" prefix check does assign it, but I need to confirm the other branch does too, or that DS1 is read only inside branches that assign it. If any path falls through unassigned, the compiler will say so and I'd restore the initializer. The renamed locals are method-scoped, so nothing outside the file depends on them. The renames also have to hit every use within their scope, such as Profession in the pro_id filter.

Because behaviour shouldn't change, a test should pin the existing flow. Loading the page for a lead ID and for a contact ID should populate Session["LeadId"] and the grid as before. Update with no selection should still show "Choose One Product For Update" and return. Delete with no selection should still show "Choose At Least One Product For Delete". Each grid row's checkbox should still get the chkclicked onclick attribute with the product ID label text. A clean build is the main guard against a missed rename.